The LogType enum has three names for the same error value: Error, ERROR and ERR. Callers across the GUI code use all three, which is inconsistent and confusing. Error should be the only spelling, and the duplicate aliases should be removed from the enum.

LogType in MISAZO.Utility defines Error = 0x04 and then declares ERROR and ERR as aliases of Error. The enum's other members use Pascal case (Information, Warning, Exception), except FILE. The aliases let call sites drift. This file uses LogType.ERROR | LogType.FILE in the dataGridView_CellPainting and contextMenuStripBrowser_Opening handlers. Other GUI files use ERROR or ERR. Since the aliases share the value 0x04, renaming callers to Error changes no logged flags or behaviour. The FILE flag stays combined as before, and the teardown guard on IsHandleCreated and _Closing stays as it is.

I could keep the aliases and mark them obsolete. But these callers probably all live in this solution, so I will delete the aliases outright and let the compiler find every remaining use. FILE is a separate naming question and I am leaving it alone. Every Log.Add call still written with ERROR or ERR has to be updated. A full build is the real check. Beyond that, a test could check that LogType.Error | LogType.FILE still equals 0x104.